The scene-object lookup by name ("first object with this name, active or inactive") is written out twice: once in the test base class and once in Host's show command. I want one shared definition, so the tests and Host cannot drift apart in how they resolve names.

Today `Play.Find` scans `FindObjectsOfType<Transform>(true)` and takes the first gameObject with a matching name using `First`. `Host.Show` repeats the same query inline with `FirstOrDefault` and prints "show: no …" when it gets null. I plan to put a public `Host.Find` next to `Show`, using `FirstOrDefault`, and have both `Show` and `Play.Find` call it. `Show` needs its null result, so the shared version cannot throw. Once `Play` only delegates, its `System.Linq` import probably has no use left, but I still need to check the rest of the file before dropping it.

One edge case changes. A missing name in a test used to throw InvalidOperationException inside `Find`. Now `Find` returns null, and `Get<T>` and `Active` will fail with a NullReferenceException one step later. A test should confirm that a known object, including an inactive one, is still found, and that `Show` still reports missing names.